The level manager class still carries an odd `QUARORIO_` prefix, while other managers use plain names such as `GameManager` and `SoundManager`. Rename it to `LevelManager` and update every caller, including gameplay scripts, the HUD and the rule tests, so the project builds and behaves exactly as before.

In this controller, each successful swipe handler ends with an `executed` check that calls `QUARORIO_LevelManager.instance.addLevelMove()`. Two of those branches also reset `dedo`. The prefix on the class name is unclear and out of step with `GameManager` and `SoundManager`. The fix is a pure rename. A type alias or a forwarding wrapper under the old name would also work, but it would leave two names for one singleton, so I am replacing the references directly. In this file that means the three `addLevelMove` calls. The surrounding logic, such as the debug branch and the `dedo = 0` resets, stays as it is.

Other files have to change together with this one, or the build breaks. The HUD uses the manager for the level text, switch blocks and reset. `Character` also uses the static `pixelToRealPosRadio` and `cellSize`, and the rule tests reference the class too. The class file itself probably needs its file name to match for Unity. Scene or prefab references to the script probably keep their GUID if the file is renamed inside Unity, but that still needs a look. The existing rule tests should pass unchanged apart from the new name. Move counting, expended time and grid contents should behave as they did before.